Rigging has no test coverage of its own. The weight, pose, root, envelope and avatar commands should get tests that run them on the same editor setup the editable-mesh tests already use. Right now a second test class cannot reuse that setup, because its modeller, its modeller factory, its frame tick and its run helper are all private.

The editable-mesh test class builds everything the rigging tests need. Its constructor bootstraps the editor and creates a modeller, and its Dispose releases the bootstrap. NewModeler creates a fresh modeller through CyneZaEditableMeshUtility.Create and then ticks once. Tick advances Engine.Frame and CyneZaEditorBootstrap.Update by 0.05. Run executes a command and then ticks. Apart from the constructor and Dispose, these are private, so a rigging test class would have to copy the bootstrap, tick and execute sequence. Two copies would drift apart.

The narrowest fix is to make the `modeler` field, NewModeler, Tick and Run internal. That lets a sibling test class in the same assembly create an instance of the editable-mesh tests, take its modeller, and dispose the instance when it is done. I do not want a shared base class or a separate fixture here, because that would mean restructuring tests that already work. The field stays readonly, so exposing it does not let other code reassign it.

The new rigging test class should check several things. Weights should come out by main bone for vertices on either side of x = 0. The built SkinnedMeshRenderer should have the right bones. Undoing a command should restore the prior weights, which the other fixes in this work touch.